The profile header in the outgame main screen uses the unclear locals `ns` and `es` when it reads the player's max exp and current exp. Other UI scripts have the same problem with names like `temp`. The exp bar and text logic should read plainly, and its behaviour must stay exactly as it is.

In UIViewOutgameMain the header reads MaxExp into `ns` and Exp into `es`. It sets expSlider.value to Mathf.Clamp01 of es over ns. Below MaxLevel it writes "(es/ns)" into expText. The names give no hint of which value is which, and a swapped numerator and denominator would be easy to miss. I'm renaming them to `maxExp` and `exp`. This is a pure rename: the order of arguments in the division and the format call stays the same, so the clamped fill and the text are unchanged. The existing comment already covers the edge cases, such as an over-full bar clamping to 1, and a MaxExp of 0 giving infinity or NaN before the clamp. I'm not changing that handling in this pass.

The same sweep renames throwaway names in other scripts. In UIPopupMail, `_temp` becomes `_amount`, `avatarTemp` becomes `avatar`, and `tempContent` becomes `separator`. UIPopupNotice's `temp` becomes `notice` and `realHeight` becomes `aspectRatio`. OutLog gets `count` and `heroIcon`, and UIWidgetForHero's loop variable becomes `bonus`. No test asserts the new names. A check should confirm the slider still shows the exp/maxExp ratio and the text still reads "(exp/maxExp)" below the max level.